The graph control code, and related controls nearby, are full of redundant casts. Lambdas and anonymous methods handed to the Dispatcher are wrapped in `(Action)`. Literal defaults such as `1.0` and `0.0` are written as `(double)` casts. A null metadata argument carries a `PropertyChangedCallback` cast, and an `object` return value is cast to `Object`. These casts add noise and trigger "redundant cast" analyzer hints. They also make the dispatcher calls harder to read.

I want them gone with no change in behaviour. Marshalling to the UI thread, dependency property defaults and callbacks must all stay exactly as they are.

At present every cross-thread call in the graph view goes through an explicit cast. `_view1.Dispatcher.Invoke((Action)(() => ...))` refreshes the grid and the items. The Toolbar and Statusbar getters read their dependency properties the same way. `WriteGraphToFile` and `getGraph` render the master grid that way too. Several `Dispatcher.BeginInvoke((Action)delegate() {...})` blocks clear and rebuild the series when the collection changes. The registrations for `KoeffX` and `KoeffY` pass `(double)(1.0)`. `LineAddedCommand` passes `(PropertyChangedCallback)null`. None of these casts changes what the compiler picks, except where it is needed to turn an anonymous function into something the called method accepts.

For `Invoke`, the framework has `Invoke(Action)` and `Invoke(Action, DispatcherPriority)` overloads. A bare block lambda that returns nothing binds to them directly, so `getGraph` keeps its `DispatcherPriority.ContextIdle` argument. `BeginInvoke` is different. I believe it only takes a `Delegate` (plus priority and args variants), so an untyped anonymous method cannot convert to it unless the language gives lambdas a natural type. That needs C# 10 or later. I need to confirm the project's language version before dropping those casts. If it is older, the `BeginInvoke` sites would have to move to `InvokeAsync` instead, and I would rather not change the call shape in a pure cleanup.

The metadata constructors need a careful look. `FrameworkPropertyMetadata` has both an `object defaultValue` overload and a `PropertyChangedCallback` overload. With a bare `null`, overload resolution prefers the more specific delegate type. So `new FrameworkPropertyMetadata(null)` still means "no callback, default null value", the same as the old cast spelled out. `1.0` and `0.0` are already double literals. That matters because a dependency property whose default is boxed as the wrong type throws at registration, and these stay double. The same reasoning covers the vertical and horizontal markers, the vector view's `_parent.Dispatcher.Invoke`, the `OnDrawingItems` notification, and `GetItem` returning `element.GetValue(ItemProperty)`, which is already `object`.

One ambiguity to watch is expression-bodied lambdas passed to `Invoke`. One whose body is a method call returning a value could bind to `Invoke<TResult>(Func<TResult>)` instead of `Action`. Every `Invoke` site here uses a block body that assigns or calls a void method, so `Action` is chosen. The one expression-bodied lambda, in the `OnDrawingItems` notification, goes to `BeginInvoke`, and invoking an event handler there returns nothing. The comment about the rebuild capturing the count from `listSettings` at dispatch time stays true, because `BeginInvoke` is still deferred.

Other files get the same treatment. I will probably search the solution for `(Action)(`, `(System.Action)(`, `(Action)delegate` and `(double)0.0`-style casts, so the style ends up consistent rather than partly cleaned.

Since nothing functional should move, the check is mainly that the build succeeds with the same overloads bound. After that, a few behaviours are worth pinning down. `KoeffX` and `KoeffY` should default to 1.0. `LineAddedCommand` should default to null with no change callback. The marker canvas sizes should default to 0.0. Reading `Toolbar` or `Statusbar` from a worker thread should still return the value without a cross-thread exception. `getGraph` should still return a rendered bitmap. A collection Reset should still clear the series asynchronously.